The reporting code no longer builds against the current AlveRen library and the MigraDocCore package, because some names it uses have changed there. The ASD design methodology case is among them. Reports should compile again and keep their wind-speed labels for ASD designs.

This utility switches on AlveRen.AnalysisProblems.DesignMethodologyEnum. It uses two switches. The first picks the design method reference, "ASCE 7-05" with section "6.5.12.4.1", for the ASD case. The second picks a speed label, "Basic Wind Speed", for ASD. Both refer to the ASD member as eDM_ASD, and the library now calls it ASD, so both case labels fail to compile. Other files move to MigraDocCore and to static imports of AlveRen.AnalysisProblems, and member status and report type names shift too (for example MS_ERROR and wrp_Summary), so this file's errors belong to that same move.

I only rename the ASD case and keep the strings it produces unchanged. I leave eDM_LSD_ASCE710 and the other members alone because they still appear to resolve. I should still check the whole switch against the enum as it is now defined, since a member that is missing there would fail to compile. A test should assert that ASD gives "ASCE 7-05", "6.5.12.4.1" and "Basic Wind Speed".